Conditions and comparisons on attributes typed as plain ids, such as an entity's primary key or a uniqueidentifier field, are not treated as ids the way lookups, owners and customers are. Sorting records by such an id in memory should also give the same order the local database gives.

Today the value-handling branch in the FetchXml code only takes the id path when the property is a reference or its CrmType is Owner or Customer. Any other Guid-typed attribute falls through to the generic path. Primary key attributes are also about to map to a Guid native type, the same as UniqueIdentifier. So I am widening that condition to include propMeta.NativeType == typeof(Guid). Checking the native type covers both CrmTypes without listing them. The existing try block inside probably parses the value into a Guid already, and its failure handling stays as it is.

For ordering, the class already has x_rgiGuidOrder, a byte order that is probably meant for the server's ordering. ORDER BY on a uniqueidentifier column in the local database compares the raw bytes in sequence. I need a separate public comparer that walks ToByteArray() from byte 0 to byte 15 and returns the first difference. The existing table can't be reused because it is a different order. ToByteArray stores the first three fields little-endian, so this order also differs from comparing the GUID strings. Callers that sort local results still need a look to switch to the new comparer. A test should check two GUIDs that differ only in byte 0 and two that differ only in byte 10, and confirm that the two comparers disagree on at least one pair.